Rule migration sets several numeric fields from bare numbers: the delete message action, the fallback message priority, and the rule action type. Readers cannot tell what 1, 3 or 25 mean. These should read as named values, and the numbers sent to the new API must stay the same.

Today, when a rule should delete a message, the converter adds a RuleAction with MessageAction = 1. When the old condition's priority text fails int.TryParse, it falls back to priority = 3 and logs "Defaulting to Normal". The RuleAction constructor sets ActionType = 25, even though it already passes RuleActionClass.TRuleMessageActionAction to its base. None of these numbers says what it is. For the priority, only the log message hints that 3 means Normal.

I'll use enum casts at each site rather than private constants in each class, so the meaning sits next to the types the API uses. ActionType can reuse RuleActionClass.TRuleMessageActionAction, which is probably the same value as 25, but I need to check that. The message action type and the priority level need enum members for Delete and Normal, added or confirmed, with values 1 and 3. A test should pin that the converted rule still carries MessageAction 1 and ActionType 25, and that an unparsable priority still yields 3.